Reward popups opened after a purchase do not take part in the back-button handling. Pressing Escape or the device back button skips past an open reward popup to whatever is underneath, such as the shop. Each open reward popup should be closed by back first, one at a time, and only then should back close the shop.

RewardPopup has three show paths. Each one hides the currency counter, stores closeAction in onCloseAction, and sets the canvas alpha and scale. None of them registers with InputManager the way other windows probably do through InputManager.OnOpenWindow. So the back stack has no entry for the popup, and back acts on whatever window sits below it. The fix is to call InputManager.OnOpenWindow(ClosePopup) in all three show paths. I put the call just before onCloseAction is set, so each path registers exactly once. Handling Escape inside the popup itself would duplicate the central stack and break the ordering when several popups are open.

One edge case: a purchase can open both rewardBuyDiamonds and rewardBuyTickets. Each should push its own entry, so the shop's entry stays underneath. I still need to check that ClosePopup pops its own entry when it is called directly and not through back. Otherwise closing by tap would leave a stale entry on the stack. A test should close both popups, then press Escape and confirm the shop closes.